The form helpers in the QUARERA control extensions still assume the application's forms derive from BFU.BFFormBase. Our forms now use ValtaRel.Mk7 as their base, so the form lookup comes back empty and the background-colour walk does not stop at the form. The helpers should recognise and return the current form base type again.

Today the background-colour lookup walks up the controls and has a branch that stops at a form when `control is BFU.BFFormBase`, recording it in controlUsed and returning its BackColor. FindFormAsBFFormBase returns `control.FindForm() as BFU.BFFormBase`, and qKo builds on that result. With the forms now based on ValtaRel.Mk7, the `as` cast probably yields null and the type test fails, so qKo gets nothing usable and the colour lookup skips the form's own colour. I retarget all three places to ValtaRel.Mk7. I keep the method names FindFormAsBFFormBase and qKo so callers do not have to change. Any other code in the project that still casts these results to BFU.BFFormBase needs a look.

In the same file I add an alias, IScaleDownNotTruncate, for OInB.DIns. That interface holds the font-sizing state: the last measured text, its max width, the leftover width, and the unsized default font. Shrink-to-fit code in these extensions can then refer to it by a name that says what it does. A test should check three things. FindFormAsBFFormBase returns the hosting Mk7 form for a nested control. It returns null when the control is not on any form. The colour lookup returns the Mk7 form's BackColor and sets controlUsed to that form.